AccessDetailScreenController keeps its stored entries in a property named Test. The name reads like leftover test scaffolding and says nothing about what it holds. The filter, sort and form-field tables, the docs and the tests all go through it. The property should carry a name that says it holds the screen's entries, and behaviour should stay exactly the same.

AccessDetailScreenController exposes a List<AccessField> called Test. Its own doc comment already calls it "the entries the screen holds." FilterDataController reads the stored rows from controller.Test in two places: in its load path, which falls back to one blank Filter when nothing deserializes, and in AddRow. SortDataController does the same, and its AddRow also treats a null Test as an empty list. FormFieldDataController queries data.Test for keys containing the parent name. The name misleads every reader of these classes, so I am renaming the property to Entries instead of adding an alias. An alias would leave two names for the same state.

This is a pure rename. Every reference has to move together: the property itself, the three data controllers, and the XML doc comments that mention Test, including those on AccessField and on the controller. The existing access-screen test builds controllers with object initializers, so it needs Entries too. No logic changes. The null check in SortDataController, the blank-row fallback, and the insert-after-ActiveRow indexing all stay as they are. The existing test still pins the blank-row fallback and the AddRow insert, though not the null check, since it never sets Entries to null, so once it compiles against the new name it should pass unchanged. I will still search for any other readers of Test.